The request helpers that call `ExecuteWithRetry` never really retry. The HTTP POST starts once, before the helper gets control, so a transient failure just returns the same failed result again. Rating and reporting pages, and the other API calls, should send a fresh request on each attempt, so that brief network errors stop surfacing to users.

Right now every call site passes `ApiResponseParser.Client.PostAsync(...)` straight into `ExecuteWithRetry` with a count of 4. C# evaluates that argument before the call, so the helper gets one task that is already running. Whatever loop it runs can only await that same task again. The attempt count looks like it works but it does nothing. The fix is to pass a delegate, `() => Client.PostAsync(url + Current.AccessToken, formContent)`, so each attempt builds and sends its own request. I prefer this to moving the retry loop into each caller, because it keeps the retry policy in one place and turns each call site into a small mechanical edit.

The `ExecuteWithRetry` signature has to change to take a `Func` returning the response task. Every caller in the project needs the same update, including the rating and report methods here and the general data, events, calls, ads, search, groups, market, albums and `WRequest` helpers. The same `formContent` instance is now sent more than once. I should check that the HTTP stack doesn't dispose the content after the first send, since a later attempt would then fail. A test should show that the factory runs again after a failure, up to the limit, and only once when the first attempt succeeds.